When a child answers a friend's invitation or a challenge from the alert notifications panel, the app builds the asset-bundle URL for the game from the game's course number, giving something like ".../Android/3.unity3d". Game bundles are published and downloaded under the game's title instead, such as "Science2a.unity3d", so this URL points at a bundle that does not exist and the game cannot load from an alert. The alert flow should ask for the same bundle the rest of the app downloads for that game, on every supported platform.

Right now AlertNotifications builds urlAssetBundle in two places, each time from SystemConfig's UrlAssetBundles plus the version and a slash. On WindowsEditor, Android and OSXEditor it adds "Android/", on iPhone "iOS/", on WP8 "WP8/" and on WebGL "WebGl/", each followed by myGame.Configcourse and ".unity3d". Any other platform keeps only the folder URL. The comment above the first block even states the result plainly: course 3 on Android gives ".../Android/3.unity3d".

The trouble is the file name. Elsewhere in the app, bundles are probably keyed by the game's title, and AssetsBundleManager downloads "Science2a.unity3d" and not a file named after a course number. So when a game starts from an alert, the URL names a bundle that was never published, and the game does not load, or it loads something unrelated if a file with that number happens to exist. The games behind challenges are known by slug, as in the Battle's GameSlug "Science2a", which is the game's title and not its course.

The fix is to use myGame.Configtitle in place of Configcourse in all four platform branches of both blocks, and to update the comment so its example reads Science2a. I did think about moving the URL building into one shared helper, or reusing whatever AssetsBundleManager does, since the two blocks are copies of each other and the duplication is what let both go wrong the same way. For now I'm keeping the change to the name part only. That leaves the platform branching exactly as it is, so editor runs still fetch the Android bundles and other platforms still get just the folder. The helper can come later, once I've checked that AssetsBundleManager's path rules match these folder names, "WebGl" in particular.

There are edge cases. If a game's Configtitle is empty, or differs in case from the published file, the URL breaks again, so I need to check how titles are filled in from the platform data. I also need to look for any other caller that builds bundle URLs from Configcourse. Both blocks sit behind the same platform checks, so no platform gains or loses a URL.

A test should drive the alert flow through the real menu. That means listing messages for a child, showing an invitation and a challenge for Science2a, and answering them through RequestAlert. For the accept path, it should pin that the bundle URL ends in "Android/Science2a.unity3d" when running in the editor, and that the game actually loads from it. Declining should still close the panel cleanly without a load.